In the axis group editor, the cached main and tool kinematic function blocks can go stale. When a user clears the main or tool kinematics on an axis group, the editor keeps the function block it resolved earlier. Code that runs later then behaves as if the removed kinematics were still configured. What I want: when an axis group has no main kinematics, or no tool kinematics, the matching cached function block is empty. The current behaviour should stay as it is when kinematics are present but precompile fails, where the last good value is kept.

Three places in this class refresh the cached kinematic function blocks, m_kfbMain and m_kfbTool, from the current axis group object. Each does the same thing. If agObj.MainKinematics is not null and kinematicFBUtils.EnforcePrecompileComplete() returns true, it re-resolves m_kfbMain through ScanLanguageModel.FindKinematicFB using the parent object guid and the FB name. The tool kinematics are handled the same way. If either condition is false, nothing is assigned, so the field keeps whatever it held before.

That fits the precompile case. The comment in the first block says so outright: if precompile fails, the previous cached value stays. It does not fit the case where the kinematics reference itself has gone. A null MainKinematics ends up in the same skip branch, so a function block from an earlier selection, or from before the user removed the kinematics, survives. Any later use of m_kfbMain or m_kfbTool then works on a kinematic FB that the axis group no longer references.

The fix is to split the combined condition into its two parts. When the kinematics reference is null, I set the cached field to null. Otherwise, when precompile completes, I resolve it as before. When precompile fails while a reference exists, the old value still stands. I could clear the cache whenever the lookup can't run, but that would throw away the deliberate "keep the previous value on precompile failure" behaviour. I don't want to change that here. I could also pull the refresh into a shared helper, since the three copies are identical. That would be a cleaner structure, but it is a larger edit than the bug needs. I'll apply the same split at all three sites, so none of them keeps the stale behaviour.

A side effect is that EnforcePrecompileComplete is no longer called when the kinematics reference is null. Before, the && already short-circuited in that case, so nothing changes there. When both references are present, it is still called twice, as before. Consumers of m_kfbMain and m_kfbTool probably already handle null, because the fields start unset before any resolution. Still, I should look over the readers of these fields to confirm they check for null rather than assume a value once one has been set.

Tests should cover four cases. First, resolve an axis group that has main and tool kinematics, then clear one of them, refresh, and check that the matching cached FB is null while the other is unchanged. Second, clear both and check that both are null. Third, with kinematics present and precompile reporting failure, check that the previous cached FB is kept. Fourth, with kinematics present and precompile succeeding, check that the FB is re-resolved by name. Each of the three refresh paths should get this coverage.